The cell enumerator that walks formula cells over a sheet's used ranges is hard to read and maintain. It reaches into the column store and the row-area type through short, meaningless member names, and its own comments have to explain what each one means. Nobody can follow the row-to-storage mapping or the area-stepping logic without cross-referencing other files. I want these members to have descriptive names, and this code and its comments updated to match. Enumeration results must stay exactly as they are today: same cells, same order, same storage indices.

The enumerator does three things. It positions itself on the first area of the first interval. It maps a sheet row to a storage slot in the column's cell array. It then steps row by row, area by area and column by column. That mapping calls `bh(row)` on the column to find which shift entry covers the row. It reads that entry from `ild[...]` and computes `row - shift.OldStart + shift.NewStart`. The cell array comes from `ilc` and its in-use count from `ilj`. Area bounds are `ieb` and `iec`, and the number of areas per column is `Formats.f`. The logic is sound, but the names say nothing. Several comments exist only to translate them, for example "ilc holds the column's cell entries and ilj how many are in use".

The cause is just naming. The column store, the area type and the format list expose members whose purpose is unclear from their names. I will rename them to what they are:
- `ieb` and `iec` become `Start` and `End`, the first row and the row past the last.
- `ilc` becomes `Formulas` and `ilj` becomes `FormulaCount`.
- `ild` becomes `Runs`, the list of `RangeShift` entries.
- `bh` becomes `FindRunIndex`.
- `Formats.f` becomes `Formats.Count`.

This fits a wider cleanup going on in neighbouring code, where result fields, sheet-reference fields and calculator methods are getting descriptive names too.

I could add readable wrapper properties that forward to the old names and leave the old members alone. That leaves two names for one thing and keeps the opaque ones reachable, so I prefer renaming the members themselves and updating every caller. The compiler will then flag anything I miss. I also considered rewriting the repeated scan loops over `values[k].Index == index` into a helper. That is a behavioural-looking refactor mixed into a rename, so I will keep this pass to names and comments only.

Edge cases are mostly about consistency. Before I reuse `Count` on the format list, I need to check that it has no existing `Count` meaning something else, such as capacity rather than areas in use. If it does, the rename would silently change what `spanIndex >= ...Count` compares against. The same goes for `Start` and `End` on the area type. I need to confirm nothing else on that type already uses those names, and that `End` stays exclusive, since the code tests `row < area.End`. Comments that cite old names, like "bh finds the shift entry" and "Formats.f is the count of areas", must be rewritten or they will mislead.

Beyond this file, the column store type and the area type must have their declarations renamed. Every other user of `ilc`, `ilj`, `ild`, `bh`, `ieb`, `iec` and `f` across the project probably needs the same update. The neighbouring changes, such as result fields and shared-string and calculator method names, are separate renames I should keep in step so the build stays green.

Tests should pin down that behaviour is unchanged. Take a column whose `RangeShift` has `OldStart` 8 and `NewStart` 20. Enumerating row 10 should land on storage index 22. Enumerating across several areas in one column, then across a column boundary, should yield the same sequence of rows, columns and storage indices as before. That should hold both with a range and without one. A multi-interval case where `spanIndex` wraps past the area count would guard the `Count` comparison.